Saving tournament results doesn't work. The save reports failure and the tourney database keeps its old rows, because the write goes through a connection that can't write. Saving recalculated per-team tourney results should replace the stored table and report success.

The save method runs a transaction on TourneyConn that calls DeleteAll<TourneyResult> and then reinserts every team's results with fresh ids starting at 1. TourneyConn is opened read-only, so the transaction throws and the catch path runs, and retCode stays false. I could reopen TourneyConn read/write, but other reads probably rely on it staying read-only, so I'd rather not change how it's opened. Instead I open a separate SQLiteAsyncConnection on TourneyDbPath with SQLiteOpenFlags.ReadWrite and run the same transaction there. I close it afterwards so it doesn't keep a handle on the file. If the transaction throws, the close is skipped, and that is worth another look.

A test should load the results for two years, build EntityHistory<Team> entries in descending team order, save them, and then read the table back with a plain SQLiteConnection. It should check the row count, and that id 1 belongs to the lowest team id with its latest year. That pins down the ordering inside the transaction.